The processed/not-processed counters are inconsistent. Totals loaded from settings at startup are replaced by zero on the first timer tick. Pressing Clean Logs clears the stored totals, but the labels keep showing the session counts. The tray icon tooltip has the two numbers the wrong way round. The patch entries read from the data set are built but never appear anywhere in the window.

Wanted: the counters start from the stored totals and clear fully on Clean Logs. The tooltip labels each number correctly. The patch entries show in their own scrollable "Patch" tab.

Load writes the stored totals into the labels. Properties.Settings.Default.processed goes into lblnotprocess and notprossed goes into lblprocess, but the fields notreplaced and replaced are never set from them. undatetimer_Tick then rewrites both labels from those fields, which start at zero, so the loaded totals vanish after one tick. btnCleanLogs_Click has the opposite problem. It zeroes the two settings, writes the fields into the labels, then saves the settings. Since the fields keep their session values, the labels do not reset. The existing doc comments on both methods describe exactly this, so it is how the code behaves now, not a misreading.

I am fixing the state rather than the display. In Load I seed notreplaced from processed and replaced from notprossed. In the clean handler I zero both fields before the labels are written. I keep the current pairing of setting to field even though the names read crosswise, because Load already puts processed into lblnotprocess, and the tick fills lblprocess from replaced. Swapping the pairing now would silently move the stored numbers between labels. Where the fields get written back into settings still needs a look, so that a clean followed by more traffic saves what the labels show. I will also rewrite both doc comments so they describe the new behaviour.

The tray tooltip in the tick uses notreplaced after "Processed : " and replaced after "Not Processed : ". That is the reverse of the labels, where lblprocess shows replaced. I swap the two operands so the tooltip agrees with the labels. The fixed text and its length do not change, so the comment about the 63-character NotifyIcon limit and the 33 characters left for both counts still holds. Seeding from stored totals means the counts can already be large at startup, so that budget is reached sooner. That is worth keeping in mind but is not something I am changing here.

For the patches, the loop in Load builds a control per row, fills textBox2 from patchCp, and sets Top to i times the control height and Left to zero. It never adds the control to any container, so nothing is drawn. Form1.panel4 is the natural target, but nothing creates it or places it on a tab. I will create it in InitializeComponent next to the other tab pages and add a new TabPage with the text "Patch" and a black background, matching the others. The panel goes inside that tab with Dock set to Fill and AutoScroll on, because the rows are stacked by absolute Top and can easily run past the visible height. The tab is added to tabControl1 after the Configuration page, and a field for it is declared with the others.

panel4 is static while the tab is an instance member. Creating it in InitializeComponent is enough for one form. If a second Form1 were ever built, the panel would be created again and the first form would lose it, so other uses of Form1.panel4 need a check. The loop must add each control after positioning it, so the layout values are already set when it is added.

Tests should check these points. After Load with non-zero stored totals, both labels still show those totals after a timer tick. After Clean Logs, both labels show zero and stay at zero on the next tick. The tooltip puts replaced after "Processed" and notreplaced after "Not Processed". With rows in the patch table, the Patch tab holds one control per row, each placed at i times its height.